The write-EEPROM command's response check accepts an eight-byte payload, but the bytes-written count is a 16-bit value read from indexes 7 and 8. A short response then gets read past its end. The check should demand enough payload for the full count before reading it.

Right now ProcessResponse compares response.PayloadSize against OutputResponse_PayloadSize, which is 8. After that it calls GetUInt16FromByteBuffer at OutputResponse_BytesWrittenStartIndex, which is 7. A 16-bit read starting at index 7 uses bytes 7 and 8, so the payload has to be at least nine bytes long. An eight-byte payload passes the check today, but then the read goes past the valid data. The comment even admits that indexes 7 and 8 are read, while still claiming eight bytes are enough, which is an off-by-one.

The smallest fix is to set OutputResponse_PayloadSize to 9 and make the comment say nine bytes. The start index and the >= comparison stay as they are. I could instead compute the minimum from the start index plus two. But the enum already holds the size as its own constant, so changing the value keeps the current style.

Tests should check two cases. A nine-byte payload must be parsed and its count compared with originalNumberOfBytesToWrite. An eight-byte payload must now leave returnStatus false. The other command classes probably have the same size-versus-index pattern and still need a look.